In the pre-battle siege assault setup, the stack taken from the current player's side is named `defenders`, yet it is the side besieging the structure and supplies the attacker's leader. This misleading name makes the minimum-steps check, the bonus calculation and the leader lookup hard to read and easy to get wrong. Rename it to reflect its real role, with behaviour unchanged.

The method gets `nationSide` from `sc.Players.current` and calls `region.unitsAllied(nationSide, false)`. So the stack belongs to the player launching the assault. That stack is used in three places. It is checked against `structure.MinStepsToBesiege * 1.5f` to decide whether to discard the assault. Its `stepsCurrent` feeds `defBonus`, capped at 50. Its leader becomes `atkLeader`, while `defLeader` comes from `structure.ToStack`. Calling it `defenders` contradicts both the attacker leader and the structure's own defending stack. I'll rename it `besiegers`, which matches the siege context and MinStepsToBesiege.

This is only a rename. The conditions, the 1.5 factor, the cap and the null-conditional on the leader lookup all stay as they are. `defBonus` keeps its name for now, although it is computed from the besiegers' steps. Whether that name or its use is right needs a separate look, not a silent change here. No test should change result. The existing behaviour for discarded assaults and for bonus values should stay the same.